The bulletin notice popup does not work well today. It is moved to one pixel below the bottom of the screen's working area, so it can end up out of sight. When the program runs under Mono it probably fails, because it relies on Windows-only window calls. The popup also reads the bulletin's title and body from fields that no longer match the bulletin record. The popup should appear fully in the bottom-right corner of the primary screen on every platform and show the bulletin's header and text.

At present the show path first puts the form at the bottom-right of the working area. It then overwrites that with a point whose right edge meets the working-area width but whose top sits at the working-area height plus one, which is below the visible area. The animation rolls the window up in place, so the final resting spot must be the visible bottom-right corner. I will drop the second assignment and keep only the corner location. The designer leaves StartPosition at its default, which probably lets Windows Forms choose its own position and ignore the Location set before Show. So I set StartPosition to Manual in InitializeComponent.

For Mono, user32 functions such as GetActiveWindow and the animation call are not available. I check for the Mono.Runtime type after IsOnShow is set and before the active window is captured. On Mono the form simply calls Show and returns, without capturing previousActiveWindow or animating. IsOnShow still becomes true there, so a second bulletin only updates the open window, as on Windows. The bulletin model now exposes BulletinHeader and BulletinContent, so subject and content are taken from those fields. The paged bulletin view is being reworked alongside this to match the new query service. A test should check that the form's Location equals the working-area bottom-right corner once it is shown, that showing under Mono raises no exception, and that the header and body come from the new fields.